The statistics window breaks the results down by file type, but errors from the search and failures of file operations never show up there. Those counts are lost, so its per-type rows don't add up to the overall totals. They should appear, counted on the row for files without an extension.

The Statistics property walks every group and adds each entry's totals into a dictionary keyed by the entry's Extension. Search errors and file-operation failures aren't attached to any entry, so they never enter that dictionary. The doc comment promises sums equal to ComputeTotals of all groups, and that promise breaks as soon as an error exists. These counts belong to no file type, so the natural home is the row for files without one, the empty-string key. I considered a separate row for errors, but that would add a category the window doesn't have. After the loop, when searchErrors or fileFailures is above zero, I fetch that entry with TryGetValue. Because ScanTotals is copied by value, the fields are set on the local copy and written back. If no extensionless files exist, the row is created just for the errors. The doc comment also needs to mention errors and failures.

A test should run a search with a locked file, open the report, and check that the last statistics row shows the error count of 1. That assumes the empty-extension row sorts last, which I still need to confirm in the window's ordering.